The archive engine's scan loop and its interrupted-copy recovery loop are harder to read than they need to be. The scan loop keeps a second local name for the source path, used as the observation key, which makes it look as if the key could differ from the path. The journal recovery loop wraps its whole body in an extra nested block, adding a level of indentation for no reason. Please tidy both so the code reads plainly, with no change to behaviour: same keys, same checks, same error messages, same recovery outcomes.

In the source enumeration loop I copy `source.Path` into `file`, then assign `file` again to `key`. I use `key` for `present.Add`, for the `observations` lookup and insert, and for the retry lookup in the IOException, UnauthorizedAccessException and SecurityException catch. Every `key` holds the same value as `file`. The second name suggests the observation key might be normalised or derived some other way, and a reader has to check that it is not. The fix is to drop `key` and use `file` everywhere. `file` is declared before the `try`, as `key` was, so it is still in scope in the catch where the backoff counter `retry.Failures` is incremented.

I could go the other way and keep `key`, using it consistently as a named concept for the dictionary. But nothing computes it differently from the path, and a name for an identity value adds no information. If keys ever need normalisation, that belongs in one explicit place at that time.

In the journal recovery loop, after `ArchivePaths.RejectLinks(options.OutputDirectory, journalPath)` the rest of the body sits in a bare `{ }` block. That block has no condition, `using` or `try`, so it only pushes the recovery logic one level further right. I'll remove the braces and outdent the contents. This covers reading the `CopyJournal`, skipping when `ByteVerified` is false, the recording and `File` null check, resolving the destination and recording root, the containment, length and 64-character hash check, promoting the partial, comparing the existing destination, and the updates to `recording.Files`, `FullRecordingStatus`, `changedRecordings`, `completedJournals` and `dirty`.

The main thing to check is that the block changes no meaning. A `continue` inside a bare block still continues the enclosing `foreach`, so the early exits for unverified journals, unverifiable partials and mismatched destinations behave the same. The locals `journal`, `recording`, `entry`, `destination`, `recordingRoot` and `partial` move from the inner block to the loop body. Each is still created fresh on every iteration. Before the braces there is only the `RejectLinks` call, so nothing in the loop body clashes with them. I still need to confirm that no local of the same name is declared elsewhere in the enclosing method in a way C# would reject. The status `StartsWith` check and the `incomplete-snapshot` versus `original-copied-media-unverified` choice stay as they are. So does the rule that an existing destination is never overwritten.

Nothing outside these two loops needs to change. Other code does not see the local names, and the `observations` dictionary keeps keying on the full source path as before.

The existing tests should pass unchanged, and I'd make sure they pin down the behaviour this touches. In the scan, repeated failures on one path must accumulate in one observation, and a change in length or write time must reset stability. In recovery, a journal that is not byte-verified must be skipped and its partial left alone. A journal with an unknown recording must throw `InvalidDataException`. A partial whose hash or length mismatches must report the retention error and keep both files. A differing existing destination must report without overwriting. A good partial must be moved, recorded, and its journal marked completed.